The editor classes reach into FenriDex just to convert line endings between the Unix-style text we store and the Windows-style text the form text boxes show. Line-ending helpers belong in a general string utility rather than a domain class. The editors should keep their current behaviour without depending on FenriDex for this.

In this editor, notes() and macro() read _form.textBoxNotes and _form.textBoxMacro through FenriDex.convertToUnix. The setters write back through FenriDex.convertToWindows. When the value passed to macro(newValue) is null, the box is set to an empty string. Many other editors in BiotSavart.Editor use the same pattern for notes, macro and pathText. Because of this, every editor depends on FenriDex for what is really plain string handling. I'll put the conversions in a small standalone StringUtilities class. Its convertToWindows replaces "\n" with "\r\n", its convertToUnix replaces "\r\n" with "\n", and both return null for null input. I'll also add an Equivalent helper that treats null and "" as equal.

Then I'll repoint every call site across the editors, and not leave a forwarding shim in FenriDex. Whether FenriDex's own copies still have other callers needs a look before they go. Tests should confirm round-tripping and null passthrough. They should also cover lone "\r" being left untouched by convertToUnix, and an existing "\r\n" becoming "\r\r\n" in convertToWindows.